The CTI event handlers read event-argument fields through odd prefixed names like valrivik_channel and valriVik_Uniqueid, which no longer match the event argument types we build against. The handlers should read the plain field names (channel, Uniqueid, etc.) so the agent client compiles and keeps tracking calls.

This handler checks whether the event's channel starts with the agent's dial interface plus "-". The check upper-cases both sides, so it ignores case. On a match it stores the channel and unique ID in utils.callinfo. It reaches those values through e.valrivik_channel and e.valriVik_Uniqueid. The event argument classes in the AxDralaTro interop now expose them as channel and Uniqueid, so the old names probably no longer resolve. The fix is just a rename. The match logic stays exactly as it is, including the trailing "-", which keeps "SIP/80011-…" from matching "SIP/8001". The lowercase "channel" next to capitalised "Uniqueid" looks inconsistent, but it has to follow whatever the interop declares.

The same rename has to go through every other handler that reads these event args: queue call, dial, link, hangup, hold, extension status and queue entry. Otherwise the build still fails. Afterwards I'd still need to look for any leftover valriVik_ or valrivik_ references across the project. A test should pin down that a matching channel event fills in callinfo.channel and uniqueID, and that a look-alike interface is ignored.